The test for linking people to projects only checks the filtered link counts. A save that adds extra links, or a delete that removes rows beyond the selected one, would still pass. The test should also pin the total number of links.

Right now the scenario checks two things. After saving, it asserts the success message and exactly one ProjectOfPerson row for PersonID 8 and ProjectID 1. After deleting the first link, it asserts zero rows for PersonID 7. Both are filtered counts. A save that writes duplicates, or a delete that wipes more than the selected row, would leave them true. So I want the unfiltered count checked beside each filtered one.

After the save I assert 3 ProjectOfPerson rows in total. After the delete I compare PersonID 7's count and the total together as one array, expecting 0 and 2. That way a failure shows both numbers at once. The literal is a long array because Db.Count probably returns long, and the element types have to match for Assert.Equal. These totals depend on the rows that Db.Reset seeds, so they need a look if that seed data ever changes.